When the add-point tool creates a new point feature, undo does not reliably remove it as a single step. The comment intends one edit operation per added point. Undo and redo through the engine editor should treat each added point as one operation.

Right now the tool opens the operation with pWorkspaceEdit.StartEditOperation() on the workspace. It then creates the feature, sets the shape and the X/Y fields by alias, and stores it. To close, it calls engineEditor.StopOperation("AddPointTool") and then pWorkspaceEdit.StopEditOperation(). That means the start and stop sit on two different layers. The engine editor is asked to stop an operation it never started, and the workspace operation is stopped a second time after the editor has already closed things. That mismatch is probably why the point does not show up as one clean undoable step in the editor's operation stack.

I'll pair the calls on the engine editor: engineEditor.StartOperation() at the start, the existing StopOperation("AddPointTool") at the end, and no direct workspace stop. I prefer this over moving everything onto the workspace API because the editor is what carries the named operation that undo and redo use. The pWorkspaceEdit variable ends up unused; I'll leave it for now. The selection after the store stays the same. A test should add a point, undo once, and check that the feature is gone, then redo and check that it is back.